The Initialize cmdlet that builds a VpcConnectivityProfile object ignores the parameters it is given. A new object is created, validated and sent down the pipeline, but Description, DisplayName, Tags, ServiceGateway, TransitGatewayPath, PrivateTgwIpBlocks, ExternalIpBlocks, Id, Revision and the other values stay unset. Users therefore get an empty profile and cannot build a usable request body. Each parameter the user actually supplies should appear on the resulting object. Parameters the user leaves out should stay unset, so they are not sent as explicit nulls or defaults.

ProcessRecord writes a debug line, creates a new Types.VpcConnectivityProfile and then validates it through the Types.Resource cast. Nothing between creation and validation copies the cmdlet's parameters onto the object. The class already tracks which parameters were bound, through flags such as _DescriptionSpecified, _ServiceGatewaySpecified and _ExternalIpBlocksSpecified, but ProcessRecord never reads them. So validation always runs against a blank profile, and that blank profile is what gets emitted.

My fix is to add one guarded assignment per parameter right after the object is created: if the matching Specified flag is set, copy the value across. I want the flag check instead of copying every property, because a plain copy would overwrite the model's unset state with defaults for anything the user didn't bind, and that matters for partial updates. The sibling builders for VpcAttachment, VpcIpAddressAllocation, Tier0 and Tier0DeploymentMap have the same gap and get the same treatment, so the pattern stays uniform. While I'm here, I'm moving the Types alias inside the namespace block to match where the other builders declare their aliases. Validation then runs on the populated object, which means required-field or format errors in user input can now surface, where before validation only ever saw an empty object.

A test should bind a few parameters, for example DisplayName, TransitGatewayPath and Tags. It should assert that those values come through on the emitted object and that the unbound properties, such as Id and Revision, stay unset. A second case should pass an invalid value and check that the validation path now reports it.